The Tai Xiu table and the player list test the room's chip type against a bare literal 1 in many places. That value decides whether the chip icon shows, whether seats and the player list show and sort by gold or koin, which chip button labels are set, and how bet amounts are worked out. A reader cannot tell that 1 means the gold chip type, and a mistyped or changed value in one spot would quietly give that screen the wrong currency. Each check should name the gold chip type plainly. Nothing a player sees should change.

Right now every chip-type decision in TaiXiuUIController compares `chipType` against the literal 1. When a room loads, and again at startup, `chipTypeImg` is shown only if `chipType != 1`. The chip button setup writes `vndCoins` labels only when `chipType == 1`. When seats are filled or refreshed, `SetCoin` gets `koin` when `chipType != 1` and `gold` otherwise. The bet calculation has the same comparison inside a ternary. The bet code in another controller and `_PlayerList_Helper` do the same thing: the player list sorts and formats money by `gold` for type 1 and by `koin` for anything else.

The problem is not a wrong result. It is that the meaning of 1 shows up only in comments, and some comments say "type 1" without saying it is gold. With this many copies, one hand-edited spot could drift, say to 0 or 2, and compile fine while a single screen shows the other currency. I want each check to say what it means, so I'm replacing the literal with `GameConstants.CHIP_TYPE_GOLD` at every site in this controller, the other bet controller and the player list helper.

I considered two other options. An enum would mean changing the type of `roomData.chipType` and `room.chipType`, which come from the server model. That touches deserialization and the `SetChipType` callers, far more than this cleanup needs. A helper such as an `IsGold(room)` method would hide the `koin`/`gold` choice behind a call, but the sites differ: some read `roomData`, some `Global._G.currentRoom.room`, and one uses a local `chipType`. A named constant fits all of them with no change in structure. For behavior to stay the same, the constant has to equal 1 and have a type that compares with `chipType` the same way the integer literal did. I still need to check that in its declaration.

I'm leaving the surrounding logic alone on purpose. The null checks on `Global._G.currentRoom.room` before the chip-button branch stay as they are. The `continue` for non-gold rooms also stays. The bet expressions keep their `? 1 : 1` ternaries, so both branches still give 1. That is redundant, and it deserves a separate look to decide whether a real per-chip-type factor was meant. Changing it here would mix a possible behavior change into a rename. The `(long)` widening of `minBet` in this controller stays too, so the product is still computed in 64 bits.

Edge cases stay as they are because only the spelling of the comparison changes. Any chip type other than gold, including values the client does not know yet, still takes the koin branch and still shows the chip icon. Ties in the player list still keep server order, since `OrderByDescending` is stable and the key selector returns the same values. I should also search the project for any remaining `chipType` comparisons against 1 outside these three files, such as other game controllers, so the constant is used everywhere and not just in part. I'll also update the comments that say "type 1" so they say gold.

For tests, I want to pin down the mapping, not the name. A room with chip type 1 must hide `chipTypeImg`, label the chip buttons from `vndCoins`, show `gold` on other seats, and rank the player list by `gold`. A room with any other chip type must show the icon, skip the labels, and use `koin` for seat display and ranking. A bet with a chosen chip index and `minBet` must give the same amount as before for both chip types. A small assertion that `CHIP_TYPE_GOLD` equals 1 would catch anyone changing the constant by mistake.